While a signing session waits for the phone app, the exit-status poll runs every 3 seconds off the UI thread. When the status request fails, a new error box appears on every poll, so boxes pile up. In continuous signing, placing the next seal calls the PDF viewer from a background thread, and any failure there is unhandled. Polling and placement should touch the viewer only on its UI thread. At most one error box should be open at a time, and a placement failure should be logged, not crash the app.

`timerExitStatus` is a System.Timers.Timer with a 3000 ms interval and no SynchronizingObject, so `timerExitStatus_Tick` runs on a pool thread. That handler works with the form and the ActiveX viewer, and when `strDesc` is non-empty it calls MessageBox.Show, which blocks only that pool thread. The timer keeps firing, and each failed poll opens another box. The continuous-signing path starts a thread that sleeps 100 ms and then calls `axAxPDFViewer1.ClickToPlaceSignature` directly from that thread, with no exception handling. I could switch to a Windows Forms timer, but setting SynchronizingObject to `axAxPDFViewer` keeps the existing Elapsed wiring and moves every tick onto the viewer's thread. For placement I keep the short delayed thread so OpenLocalFile returns first. The call itself goes through `InvokeHelper.Invoke` on the viewer, inside a try/catch that writes the exception to LogInternal.

Running on the UI thread brings a new problem. MessageBox.Show pumps messages, so queued ticks would run inside it and could open a second box. I save `Enabled`, stop the timer while the box is open, and then restore the saved value rather than forcing it on. That way a tick that already stopped the timer does not restart it. Ticks already queued before Stop probably still need a check. Whether the viewer's handle exists before the timer starts also needs a look. A test should pin down three things: `InvokeRequired` is false inside the tick, a repeatedly failing poll shows only one box and polling resumes after it closes, and disposing the viewer during the 100 ms delay only logs.